The account test classes each repeat the same fixture code: they start a loopback account server, point the region URL and a fresh ConnectSession at it, sign out, and tear it all down afterwards. When that setup changes, every copy has to be edited by hand and can drift. The tests should share one setup.

CloudAccountTests and AccountScreensTests each hold their own AccountServer and ConnectSession. The constructors are the same in both: set ManagerClient.RegionUrl from the server's BaseUrl, create the session on a new Android.App.Application, point its ManagerClient.BaseUrl at the server, and sign out. Dispose also does the same thing in both: sign out, then dispose the server. I want a single abstract base class that implements IDisposable and owns this fixture. Server and Session become protected so subclasses can use them, the constructor becomes protected, and both test classes inherit from the base. I prefer a base class over an xUnit collection fixture because the two classes depend on a fresh server and a signed-out session for every test. A shared fixture would carry state from one test to the next.

Both classes keep [Collection("CloudAccount")], because they still set the static ManagerClient.RegionUrl and probably must not run in parallel. The base class carries no collection attribute, so every subclass needs to declare it. I'll also check that no subclass defines its own Dispose or hides a field from the base. AccountScreensTests keeps its private HostActivity and OnMain helper. The existing tests should pass without change; that is the check that the move preserved behaviour.